Inserting an image bound to a custom XML part fails with a null reference when the XPath doesn't match any node, for example when the data doesn't contain that element. The expected result is that nothing is inserted, just as it already behaves when the value is missing or empty.

Right now the image insertion calls `SelectSingleNode(xPath)` on the `OfficeCustomXmlPart` and goes straight to `.ChildNodes` on the result. It then searches for the first child whose type is `msoCustomXMLNodeText`. The comment already states the intended behaviour: a missing or empty value inserts nothing. The code does handle a null text child and an empty `NodeValue` by returning early. It doesn't handle the case where the XPath itself selects nothing. `SelectSingleNode` probably returns null in that case, and dereferencing `ChildNodes` on it throws.

The fix is to split the chain. I'll hold the selected node in a local variable and return early when it is null, before looking for the text child. That keeps the "insert nothing" semantics consistent with the existing guard. I don't want to catch an exception around the whole lookup, because that could hide real failures. A test should cover an XPath with no matching node (no exception, no image inserted), and also check that a present but empty node still inserts nothing.